In the switching-parameter write path, the integer parsed from the value being written is held in a variable called `temp`. That name says nothing about what it holds, which makes the later Int16-versus-int branch harder to read. Rename it to something descriptive, with no change in behaviour.

Right now the block runs when `switchingParamterValue` is not null. It calls `int.TryParse` on `valueToWrite.ToString()` with `NumberStyles.Integer` and the invariant culture, and returns early if parsing fails. It then passes the result to `ChangeFrom`. For an `Int16MixedAttribute` source it casts the result to `Int16`; otherwise it passes the int. Finally, `valueToWrite` is set from `AsDisplayedValue()`. The only problem is the local name `temp`, which hides the fact that it is the parsed integer. That matters because it is used twice, once narrowed and once not.

I'll rename it to `parsedValue` everywhere within this block: the declaration, the `out` argument, and both `ChangeFrom` calls. The variable is local and other code files stay unchanged, so nothing elsewhere needs updating. I'm deliberately not turning it into an inline `out int` declaration or reworking the branches. That would go beyond the aim of a pure rename. Behaviour, including the early return on bad input and the existing Int16 cast, stays exactly as it is. Existing tests should pass unchanged. A compile check that the block still builds is enough.